The account list form has three problems. First, returning from the details form does not reselect the edited row when that row is at index 0, though every other row is reselected. Second, deleting a record whose Torvavo flag is neither of the expected values performs no delete yet still reports "Record Deleted Successfully." A value of "New" should be treated like "N" in the delete path that checks TorvavoValue. Third, format errors during grid loading are only written to the log and stay invisible to the user. Each of these misleads users, so they should be fixed.

After the form comes back from the details form, it colours the last grid row and then tests intRow > 0 before moving the current cell. When GvId is set, it looks the row up by account id, because Update_FillGV may re-sort the grid. The strict comparison means a saved position of 0, the first row, never gets restored. The comment next to the test even describes this behaviour. Index 0 is a real row. Elsewhere in the method, -1 is what marks "no rows". So the test should be intRow >= 0, and the comment should say the same thing. A test should return from details with the first row selected and check that the current cell lands on the correct account, both with and without GvId.

Both delete paths branch on the Torvavo value, calling Delete for "N" and Delete_Torvavo for "Y". Neither has a fallback. Any other value skips the delete, drops through to the success box, and writes "Record Deleted Successfully." to the log. I plan to add an else branch that shows a "Record Not Deleted." warning and breaks out of the DialogResult.Yes case, so the success message and log line are never reached. Using break suits the switch layout better than a flag. I would still check that the code after the success box, probably a grid refresh, is not needed when nothing was deleted. In the lngId path I also accept "New" as equivalent to "N". The other path gets only the else branch, since I haven't confirmed that "New" can reach it. Tests should cover each value: "N", "New", "Y", and some unexpected string, and for the last one confirm the data layer is never called and no success text is logged.

The grid-loading catch block only writes to the exception log. For FormatException, which is probably from parsing grid values, I will also show LogMessage in a message box so the user can see it. Every other exception type keeps its current log-only handling.